In the ship computer, clicking a material in the customize panel turns the wheel over to the inventory. If a key such as T is pressed while the wheel is still turning, it should wait for the turn to finish. It must not interrupt the turn or send the player somewhere other than the inventory with Deranium selected.

The ship test already pins that a click on ShipCustomize/Material ends, after two seconds, on ShipInventory with "Deranium" as the item name and the INVENTORY panel shown. Nothing yet covers input that arrives during the wheel's turn. A key pressed mid-animation, with T as the example, probably either starts a second panel switch or acts on the half-turned state. Either way the wheel can stop on the wrong panel or lose the selected material. The fix belongs in the ship computer's input handling, which still needs a look. The likely approach is to hold or defer the key until the turn completes rather than drop it, because the requirement is that the key "waits for it".

For the test, I extend the existing step rather than write a new one. I send "key T" right after the click and before "wait 2". The same assertions then have to hold: the inventory shows Deranium and the INVENTORY panel is shown. That pins down both the final panel and the kept selection.